The multi-team targeting tests build their units by hand: a bare GameObject with a Unit, sometimes a DataHandler, and cost and health written straight into the entity data. Real units placed by the brush look nothing like that, so the targeting patches can pass on these fakes and still fail in a real battle. Failures the patches only log, and mistakes that appear after a few frames, go unnoticed. The tests should use units placed the way the game places them and run long enough to expose such problems, so the suite reflects real battles.

Right now `Spawn` builds a GameObject named after the team and position, moves it to 1000 + x, optionally adds a `DataHandler`, adds a `Unit` and sets its team. Nothing else a real unit carries is there: no rig, no blueprint, none of the setup the brush does. The friendly-targeting test then writes `UnitCost` and `Health` straight into the entity store through `Game.UnitEntities`. These tests mostly prove the patches work against objects the harness invented. They say little about units the player actually places.

I'll have `Spawn` call `Game.Brush.PlaceUnitInternal` with a blueprint that defaults to `Game.Farmer`, at the same far-off position with identity rotation, and keep tracking the spawned GameObject for cleanup. I'm not keeping the old hand-built path behind a flag. The `withData` switch only existed to reach the fallback branch of `CheckClosestUnitTargets`, and that branch can be reached from a real unit too. In the fallback test I'll spawn a normal Farmer and clear `green.data.mainRig`. The test still drives the patch onto the game's own path, but the unit is otherwise real.

For the friendly-targeting test, the "rich" unit no longer needs a cost written by hand. I'll make it an Archer, which probably costs more than a Farmer, so the highest-price search should pick it on its own. For its low health I'll step one frame first and then set `rich.data.health = 10f`. My guess is that placement or the first frame initialises health from the blueprint, so setting it earlier could be overwritten. The extra step before the edit guards against that, and a second step then lets the targeting systems run.

The enemy-targeting tests currently step a single frame. If a per-frame count or tally carried over between frames instead of resetting, one frame would never show it. I'll step ten frames and say why in a comment, so nobody trims it back to one. The closest-units test has a similar blind spot. When the patch throws, it probably logs "CheckClosestUnitTargets补丁执行失败" and the game carries on, so the ordering assertion could still hold by accident. I'll capture the log around the two frames and assert that message is absent.

The poof-effect test needs care. The emperor used to sit on the red team at -5, and the expectation was that it targets green, like the hands and assassin effects that are children of red. Once units are real, an emperor on red next to red units is not a useful scenario. I'll move the emperor unit to team 2 and expect it to target red, the nearer unit of another team. The hands and assassin effects stay under red and still expect green.

Other files change alongside this. The battle tests drop their private "Soldier" blueprint and lay out `Game.Farmer` instead, so the harness probably has to expose `Farmer` and `Archer` and make brush placement work outside a full scene. Those details still need a look. In this file, the tests should pin down a few things with real units. An extended team is targeted by red and blue alike over many frames. Each friendly system picks by its own score: price, low health, or distance. The closest-units list orders every other team with no patch failure logged. The emperor effect targets across teams. The fallback with no main rig still sees all teams.